In the weapon store, clicking the free starting gun does not equip it, and clicking a gun the player has not bought can still equip it. Only the free gun or owned guns should become the equipped "Gun", and the store test should check this.

Right now PurchaseWeapons takes the button index and saves it as "Gun" for every index except 0. Case 0 just breaks, so the free gun can never be reselected. There is also no ownership check, so an unbought gun can be saved. The store test encodes this: it expects "Gun" to be 2 after the earlier steps, probably because gun 2 was clicked without being owned. It then expects "Gun" to stay 2 after clicking Gun0. In the code, I add a guard that returns early when the index is not 0 and "isWeapon<n>Purchased" is 0. I also make case 0 save the index.

The test then needs to expect 0 at that point. It should click Gun1, which the store shows as "Purchased", and check that "Gun" becomes 1. Finally it should click Gun0 and check that "Gun" goes back to 0. This covers an unowned click being ignored, an owned gun being equipped, and the free gun being reselected.